The resource-harvest acknowledgement that the town server sends back carries no data today. The client learns that a harvest succeeded but never finds out how the player's points or resources changed, so it cannot refresh the display without another round trip. The reply should carry the player's updated point totals, so the client can apply them directly when the ack arrives.

Right now GCS_RESOURCE_HARVEST_ACK is an empty protocol class. It has no fields, and its Init, CopyFrom, Compare, Write and Read methods are all no-ops, so on the wire it is just a header. The request side is getting the building identity in the same round of protocol updates. The natural payload for the response is the user's point state after the harvest. I'm reusing the existing UserPointInfo struct from WD_Struct rather than listing individual resource integers. That keeps the ack in step with however that struct grows, and it matches how other acks embed shared structs, for example ItemInfoList in the gem combination ack.

Following the pattern of the generated protocol classes, I add m_kUserPoint, initialized with new UserPointInfo() so Read can fill it by ref. Each method delegates to the struct: Init, CopyFrom, Compare, and the static Write and Read. I also add the using for WD_Struct.

This changes the packet layout, so the server and client builds must both be updated together. The server handler probably needs to fill m_kUserPoint before sending, which I still need to check. A test should round-trip a populated ack through Write and Read and confirm that Compare returns true. It should also check that CopyFrom produces an equal but separate copy.